When the delivery agent's tracing is configured with TraceLevel.NONE, no log file or queue is created, yet calls to Write and WriteOMSBcastLine still try to enqueue messages and fail at runtime. Today callers must avoid those methods or pick another level. Turning tracing off should simply silence every kind of write, so code can log freely without crashing or caring about the configured level. The class documentation should describe that behaviour.

With TraceLevel.NONE the tracer never creates LogQueue, so it stays null. The WriteLine overloads only avoid the null because of their level check, traceLevel > this.TraceLevel. That protection holds only when the caller passes a level above NONE, and passing NONE itself would still reach the null queue. Write and WriteOMSBcastLine have no level check at all, so they go straight into lock(syncWrite) and LogQueue.Enqueue and throw a NullReferenceException. The class summary even warns about this, which pushes the burden onto callers.

I want the guard in the tracer itself, not at each call site. Creating a dummy queue under NONE is the obvious alternative, but it would collect messages nobody drains and goes against the documented "no file or queue is created". So I plan an early return when LogQueue is null in all four write methods. In WriteLine I'll fold it into the existing level condition. The check goes before the lock and before any formatting, so disabled tracing costs almost nothing. I'll update the summary to say every write is dropped under NONE, and that Write and WriteOMSBcastLine write at any other level.

Edge cases: Dispose, or whatever drains the queue, probably also touches LogQueue and may need the same null tolerance. I should check that, along with any other members that use it. Tests should build an AppTrace with TraceLevel.NONE and call Write, WriteOMSBcastLine and both WriteLine overloads, including with level NONE, and expect no exception. They should also confirm that at a real level Write still enqueues.